Hero transcendence in hero management does not work end to end yet. Picking a hero and choosing transcendence should show the level it will reach. Choosing a copy of that hero as material and starting should send the request to the server and show the result popup, the same way mixing already does.

HeroManageUI already handles selecting a hero and mixing, and the mix flow is covered by a test that waits for the server to receive "Hero_Mix_Ok". The transcendence path should follow the same pattern. When OnClickHeroTranscendence opens HeroTranscendenceUI, the UI fills label_after_level for the selected hero and lists candidate cards in _heroListUI. Clicking a card sets material_card. OnClickTranscendenceStart sends the hero and the material to the server, and when the reply comes back, ManagementPopupUI's _heroTranscendenceResultPopupUI is activated. Wiring these pieces probably touches the UI classes and the message handling. I'll reuse the existing card click and popup plumbing rather than add a separate selection mechanism.

The test should pin down several things. After selecting hero 1, the after-level label reads "40". Clicking card 13 makes it the material. Starting transcendence brings up the result popup within the wait window. The server receives "Hero_Trans_Level". The 40 value and the uid 13 depend on the test fixture data, so I need to confirm the fixture before relying on them.